In the order line dialog, a line already marked as ordered in an order that is still new opens with the confirmed quantity and purchase price fields editable, though they should stay locked. Separately, an empty or non-numeric purchase price is not clearly rejected on save. Both should be fixed so the dialog shows only valid choices and never saves a bad price.

In the branch of the setup that checks and enables rbZam, setting rbZam.Checked fires rbZam_CheckedChanged, and that handler unlocks edIlPotwierdzona and edCenaZakupu. So an ORDERED line in a NEW order ends up with both fields editable. I won't change the handler itself, because it probably also serves user clicks and other status pairs. An ORDERED line in a POTWIERDZONE order, for example, must still unlock both fields. Instead I relock the two fields right after the check and leave a comment saying why. A test case for ORDERED with NEW should expect only rbZam to be unlocked.

In btZapisz_Click, the guard only compares ZwrocCeneZakupu() with zero, so it catches negative prices but not text that fails to parse. I don't know exactly how that helper handles bad text, and I need to look at it. I'll parse edCenaZakupu.Text myself with spaces stripped, using Decimal.TryParse. On failure I show "Cena zakupu nie jest poprawną liczbą." and return. Then the negative check runs on the parsed value. The test helper has to take the price as a string, so an empty price can be checked and should show "Błąd" and leave the dialog open.